When a car spotter loses sight of the player and then sees them again before it forgets them, the embarrassment multiplier goes up a second time. One spotter should count at most once, and the multiplier should still drop back to zero once that spotter forgets the player.

Right now the spotting path in CarNPC_Spotting runs multiplier++ on every confirmed spot. ForgetAboutPlayer takes off only one, so a lose-and-reacquire cycle leaves the multiplier too high. I want to increment only when embarrassingPlayer is not already set. A re-spot during a pending forget then adds nothing. I prefer this over decrementing eagerly when sight is lost, because the forget delay is part of the design. Two nearby issues also need a look. The stop path halts SpotPlayer but leaves CheckPlayerStillInView running, and it drops a pending forget, so I stop that coroutine and restart ForgetAboutPlayer when the car was embarrassing the player. Also, Unity probably calls OnEnable before Start on the first activation, so Start likely ran twice. I guard that with a started flag.

The test should extend the existing scene. It moves the player behind the car, waits, and checks that spottedPlayer is false. It then moves the player in front again before forgetTime and checks that the exclamation point is on and the multiplier is still 1. Finally it goes back behind, waits long enough, and checks that the multiplier returns to 0.